The import/export decorator wrappers, such as the cash payment import decorator, derive from a UIDecoratorService base class referenced through several different namespaces. They should all reference it consistently from VALNEVIK.Huxley.UI.Decorators, so the decorators stay uniform and compile against one shared base.

The cash payment import decorator wraps ICashPaymentImportService and inherits UIDecoratorService<ICashPaymentImportService>, but it names that base as VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Its siblings are inconsistent. The card import, card supplier, cash payment export, general journal and SalesPro decorators also use UI.API.Base, while the category import decorator points at UI.Decorators.Services. The fix is to point every decorator at one base under VALNEVIK.Huxley.UI.Decorators. For this file that means only the fully qualified base class in the declaration changes. The interface implementation and the constructor that hands the wrapped target to the base stay as they are.

I am rewriting the full qualification rather than adding a using directive. These classes already qualify their base explicitly, some with a global:: prefix, so keeping that form avoids ambiguity between the old and new locations. Other decorators need the same edit, and some lose usings that no longer apply.

I still need to confirm that the base under UI.Decorators exposes the same constructor and WrappedService member the forwarding code relies on. A build of all decorators is the main check. A small test that constructs this decorator and confirms calls reach the wrapped service would pin the behaviour down.